Three archive operations misbehave. Deleting a file that sits directly in a folder, rather than under another file, throws instead of deleting. Linking to a subfile, or to a file with extra type flags, yields a folder link instead of a file link. Removing an entry logs the wrong journal action. All three should behave correctly so deletes work, links resolve and the journal records removals accurately.

In the delete path, after getting the parent from Entries and the file info from Files[entry.Id], the code does a throwaway lookup of Files[parent.Id]. Its own comment says it throws whenever the parent is not a file, so any file whose parent is a folder cannot be deleted. That is the common case. I drop the lookup and leave the archive-period check that follows as it is. The parent variable may still be used further down, so I need to check that before removing it. In the link code, the type is chosen by comparing Entries[source].Type for exact equality with PacFSEntryType.File. A subfile, or a file with extra flags, fails that comparison and becomes a FolderLink. Testing with HasAnyFlag(PacFSEntryType.File) makes any file-flagged source a FileLink, and I update the comment to match. In entry removal, AppendJournalEntry is called with PacJournalAction.RemoveField even though the whole entry is being removed, so it should be PacJournalAction.Delete. The call stays before Entries.Remove, while the id is still known.

Tests should cover three things. Deleting a file whose parent is a folder succeeds once its expiration date has passed. A link to a subfile and a link to a flagged file both come out as FileLink, while a link to a folder stays a FolderLink. Removing an entry writes a Delete journal record carrying its id.